Tapping a daily-deal tile in the store does nothing. It should open the compare popup for that tile's club against the player's current club of the same type, so the player can buy it. The store tests should also drive that path from the tile tap, not build the compare popup on their own.

The gear tests keep a private Prefab helper. It builds a script's object under an inactive "Prefabs" holder, so only its copies run. The store tests now need the same helper. Their ComparePopup has to create a StoreScreenController, give it a DailyDealClubController prefab, tap the tile whose name matches, and check that the popup has become active. Copying the helper into the store tests would duplicate it. Instead I move it into GameTest as a protected static method, where CreateMainMenu already lives, and delete the private copy here. Once the copy is gone, the gear tests no longer use System.Type directly, so I drop the using System line.

The existing calls to Prefab in GearTests should resolve to the inherited method with no change. I still need to confirm that they compile and that their behaviour stays the same. The store tests should pin down that tapping a tile opens the popup with the player's current club in it, for example "Bamboo Driver". They should also check that buying through the popup lowers the gold shown on the main menu by the club's price.